The martyr unit's heal and damage routines declare the result of the spatial partition's overlap query with a fixed type. Other call sites declare the same query result as different types. This ties every caller to one concrete return type, so reworking the query's return type breaks them. These callers should compile whatever collection type the query returns, while healing and damaging exactly the same units.

Right now both martyr routines build an overlap circle at the unit's position with martyrStat.healRadius. They store the result of spatialPartition.ListOverlappedObjects in a local typed as IPartitionListEnumerable<Unit>, then iterate it with foreach. Other files declare the same call's result as List<Unit> or IList<Unit>, so callers already disagree about what the query returns. Each explicit declaration is a place that breaks, or forces a conversion, as soon as the partition API changes its return type. The loops only ever enumerate the result, so the declared type adds nothing.

I'll switch these locals to var and leave the loop bodies alone, so the building check in the heal path and the SimpleDamage.ApplyDamageBasedOnTargetType call in the damage path keep their current behaviour. I could force everything to one shared interface instead, but that pins callers to a type that is itself in flux and may add boxing or copies. The foreach still casts each element to Unit, so the returned type must still enumerate units. Whether the result is a reused buffer that must not outlive the loop still needs a look. A test should confirm that the martyr heal still skips buildings and that its damage still hits the same set of units within the radius.